The shop door in the home scene's challenge world does not yet give us a working shape shop we can test end to end. Walking the hero into the shop should open the shape shop on the shaper packs sent at login. Opening a pack should show its cards. A shape the user cannot afford should stay locked, and the shopkeeper should say how to earn tokens, with no call to the server. An affordable shape should unlock, and the server should take its price from her tokens. From the editor's shape panel, the shop should open again, and an unlocked shape should be addable to the design. Today this flow is not covered, and the shop's scene, buttons and shape kinds do not line up well enough for it to work.

The legacy home-scene tests cover the daily challenge's door and some other doors, but none cover the shop door. The shape shop (ShapeExplorer) also needs a scene built around it before a click path can reach its packs, cards and display card. That is why a builder for the shop's screen is being added alongside: the tabs, the packs' grid, the cards' grid, the display card with its buy and add-to-design buttons, the back button, the shopkeeper's speech bubble and the token display. Its object names become the paths the test clicks. Because of that, the test should use those names exactly: "PacksPanel/PacksScrollView/Packs/pack101", "CardsPanel/Cards/Card", "displayCardPanel/buyCardButton", "displayCardPanel/addToDesignButton", "BackButton".

There is a second cause. The shop offers shapes of kind ThreeD or Man3DModel to a shaper design, and those kinds had their own numbers (225, 183). The shaper's kind is Polygon. So a shape from the shop's imported pack would not count as the shaper's own, and adding it to a design would probably fail. The fix is to make ThreeD and Man3DModel aliases of Polygon, the same way Shaper, Imported and User already are, and to add a comment explaining why. I prefer aliasing to adding special cases where the editor checks kinds, because the enum already handles Shaper and Imported this way.

The test itself logs in online, opens the challenge tab, waits for the iso world, and sends the hero through Door_shop with MoveHeroToDoorAndEnter. It waits for the shop's root to be active and for pack101 to exist. After opening the pack, it checks that the card titles are exactly Crate, Ramp and Nose cone, in that order. Pinning the order matters because the later clicks address cards by position: "Card#3" is the nose cone and plain "Card" is the first, Crate.

For the locked case, buying card 3 must leave dataModelMesh.unlocked false and set the speech bubble to "Earn more tokens by making and sharing designs." The server is not asked in this case, which the test shows indirectly because the tokens only reach 9 after the first card's purchase. Buying Crate must unlock it right away and keep addToDesignButton hidden, since the shop was opened from the world and not from a design. The test then waits for ada's tokens on the server to reach 9 and checks that the mesh's unlockedBy is exactly her id. Two back presses should close the shop: one from the display card and one from the packs.

Next the test goes to the design tab, opens the shaper, and waits until the editor is enabled and has a design. It then opens the shop through the shape panel's exploreShapesButton, picks pack101 and its first card, and presses add-to-design. It must check that a ViewShape whose mesh name is "Crate" shows up in ShapesInCanvas, and that the shop closes while the editor stays enabled. The canvas check skips null entries, since removed shapes may leave gaps in the list.

Both halves depend on timing, so every wait goes through EngineLoop.RunUntil with a bound, and the editor gets a RunFor of one second after the tab switch. The server is stopped and the scene cleaned up in a finally block, so a failed assertion does not leave state behind for the next test.